In the receiving-card version-check code, several private methods and parameters carry misspellings: "Boardcast" instead of "Broadcast" in the sender and port scan routines, "Scandboard" instead of "Scanboard" in the version readers, and a receiving-card index parameter named "scandIndex". This makes the code harder to search, read and maintain next to the correctly spelled `SystemAddress` broadcast constants and `ScanBdIndex` property. I want these names corrected consistently, with no change to how cards are scanned, compared, logged or reported.

The scan logic walks senders, then each linked port, then receiving cards by index. `SenderBoardcast` loops over `GetSenderLink` and calls `PortBoardcast`. That calls `SingleScanboard`, which calls `GetScandboardVersion` and then `CompareVersion`. A parallel "New" chain does the same walk for the ID read: `SenderBoardcastNew`, `PortBoardcastNew`, `SingleScanboardNew` and `GetScandboardVersionNew`. Throughout, the card index is passed as `scandIndex`, and locals such as `scandboardVersion` and `scandboardItem` repeat the misspelling. The code around them already spells things correctly, for example `SystemAddress.SENDER_BROADCAST_ADDRESS`, `ScanBoardPosition.ScanBdIndex` and `SingleScanboard` itself. So a search for "Broadcast" or "Scanboard" misses exactly the routines someone is most likely looking for.

I rename these as a pure identifier change. "Boardcast" becomes "Broadcast" in all four method names. "Scandboard" becomes "Scanboard" in both version readers and in the locals. `scandIndex` becomes `scanBdIndex`, which matches the `ScanBdIndex` property it is assigned to in `ScanBoardPosition` and `_firstAliveAddr`. I could have used `scanboardIndex`, but `scanBdIndex` lines up with the existing property name. That makes assignments like `ScanBdIndex = scanBdIndex` read as obviously correct.

Every method involved is private, so the call sites should all be in this class. The callers include the sender loop, the per-item dispatch that checks the broadcast address combinations, and the "New" sender loop. If the class is partial, I still need to look for other parts that call these methods. I also need to rename the `<param name>` in the XML doc on the ID-reading method, or the compiler will warn about a mismatched parameter. The comment in `PortBoardcastNew` refers to `PortBoardcast` by name, and it needs to follow the rename.

Some names look odd but I am leaving them alone: `SendReadScander_FPGAProgramInfo`, `ParseScanderInfo` and `_scannIdInfoLen`. Whether "Scander" is a deliberate term here is unclear, and widening the scope would make this harder to review. Their parameters do get the `scanBdIndex` name, because the index arguments should be consistent along the whole call chain.

Behaviour has to stay identical. The loop bounds stay at `j = scanBdIndex; j < 65535`, starting from whatever the caller passes (0 at every call site). The log text stays the same. The Chinese messages interpolate the same sender, port and card values, and only the variable name inside the braces changes. `ScannerName` is still computed as the index plus one, and the comparison in `CompareVersion` still matches on `VersionType`, `VersionName` and `Remark`. I am also not touching the stopping rules that the existing comments describe for the port scans. That keeps this change limited to naming, so anyone reviewing it can confirm no logic moved.

For verification, the main check is that the project compiles with no leftover references to the old names and no XML doc warnings. A search for "Boardcast", "Scandboard" and "scandIndex" should come back empty. Any existing tests or manual runs of the version check should give the same compare results and the same log lines for a given card layout. If a test exists, it should confirm that `ScannerName` and `_firstAliveAddr.ScanBdIndex` still reflect the card index actually scanned.